The Office Vascular download path no longer fits the shared connection layer. Commands now arrive as the common Connection.Class.Command type, and the driver reports error codes grouped by side, with general codes under "All". Today the saved CODE text also contains the side name and the word "All" as if they were codes. Each reading should store only its real codes: those for the measured side plus the general ones.

CommandToDataList in this download service still takes the Vascular driver's own Command from WBP_Office_Vascular.ConnectionEvents. The base class and the Office service now use Connection.Class.Command, so I switch the override to that type and drop the old using. For CODE, the current code concatenates MData.Code with Data.Status.Side.ToString() and "All", then joins everything with commas. That fit a flat list of strings. It does not fit a collection keyed by side, and even with the old list it wrote the side name and "All" into the stored codes.

I take the side name and "All" as lookup keys instead. I skip any key that MData.Code lacks, flatten the matching code lists in that order (side first, then "All"), and join them with commas. If neither key is present, CODE becomes an empty string rather than causing an error. Everything depends on Side.ToString() matching the key names the driver uses, which still needs checking. A test should cover both keys present, only one, and neither, and confirm the side's codes come before the general ones.